Job 8 of the open world has no test. After main mission 4 the collection unlock dialog opens over the map. Closing it should return the player to normal play, not leave the game paused or a popup hanging. It should also place, at the points given in the collection data, only the weapon pieces the player has not yet found. Walking into one should collect it: it is saved as found and the get-piece dialog shows. We need a test that pins this down so the open-world flow cannot quietly break.

Today this test file only covers the collection screen in the shop. That test checks gem counts, weapon flags and the clam label after buying pieces. Nothing covers the open-world path, where finishing mission 4 unlocks collecting and the pieces appear in the school. The pieces, the unlock dialog and the pickup already exist, so this needs a new test on the SchoolTest harness, not a change to game code.

I start from a save at slot 3 and mark `WeaponCollect[1][1]` as already found. In the `Data/CollectionItem` resource I put the Weapon1 Level0 nodes "1" and "2" next to each other in front of the player, and I create a Level1 "3" node. The `InventoryCollect1` prefab gets a trigger `BoxCollider`, so walking into it is what collects it. The unlock dialog gets a `ControlStateController`. Before the unlock, with the game started and the school loaded, there should be no `InteractionObjectCollectWeapon` under the GameManager.

To copy the real sequence I set `MainNum` to 4 and open the map. Then I open the dialog through `ShellManager.ShowDialogUnLockCollect` and close it with `CloseAction`, rather than spawning pieces by hand. That way the test also covers the return to play: `Time.timeScale` back to 1 and `popupsRoot` empty. I ask for exactly one piece with `Single()`, which needs System.Linq. This checks at once that the already-found piece is skipped and that the Level1 node is not placed. The piece must sit at node "1"'s position, so node names probably map to index plus one in `WeaponCollect`.

For the pickup I drive the real joystick rather than calling the pickup code. I put the touch above the screen centre, send `OnPress`, and run for a second. Then the piece object must be gone. A fresh `StoreManager` must read `WeaponCollect[1][0]` as true, which proves it was saved and not just held in memory. The first popup must be `DialogGetPiece(Clone)`. The pieces sit close to the player so that one second of walking is enough.